When a harvest is capped by storage room, the earn analytics event misreports the split. The tech share, and the boost share whenever base, tech and boost together exceed what was credited, come out as the part that was not credited rather than the part that was. With 300 ready and room for 60, tech shows 240. Each share should reflect only what the player actually received, filled base first.

In HarvestHelper, num is the amount actually credited. num2 is the base share: base, or num if base does not fit. When base plus tech exceeds num, num3 is currently computed as base + tech − num, which is the overflow that was left behind, not a share of what was credited. num4 repeats that pattern with boost. So with 300 base, no bonus and room for 60, num2 is 60 but num3 becomes 240. The event's total, num2 + num3, then reads 300 when 60 was credited. The fix is that each share takes what remains of num after the earlier shares, clamped at zero with Mathf.Max: tech is num − base and boost is num − base − tech. I keep the existing conditional and only change the overflow branch. The comment above it gains the partial case (num 105 gives 100 and 5). num4 also gates the food boost branch below, so a wrongly positive boost share there matters too.

The test needs to see the outgoing earn event. I plan a small server subclass that records analytics URLs instead of sending them. I copy the live server's fields into it by reflection, swap it into m_server, and drop any om_econ_earn filter so the event is not suppressed. Farmland(60) sets up room for 60, then a food_mine ripens for a while and is harvested. The test should pin down a single earn URL with free_amount=60, base_amount=60 and tech_amount=0.